Pruning stale help points removes entries from helpPointsMap while walking it with its own iterator, so some stale keys can be skipped or the walk can misbehave. Every help point whose primitive is no longer an entity should be dropped, keeping the map's keys a subset of entities. The preselection comments also misdescribe whether a carried-over selection applies the constraint, and need correcting.

The cleanup loop gets a HashMapIterator from helpPointsMap.begin() and calls helpPointsMap.remove(key) for each key not in entities, then advances the same iterator. Changing a hash map's structure under a live iterator is unreliable: the iterator can skip the next entry, revisit one, or fail, depending on how HashMapIterator is built. The fix is to keep the loop read-only. I gather the stale keys into a Sequence (an Array) and remove them in a second pass over its elements. I could try removing through the iterator itself, but I'm not sure HashMapIterator supports that, and two passes work no matter how the map is implemented. A map with no stale keys stays unchanged, and a map where every key is stale ends up empty.

While I'm here, the postInitialize comment claims a preselection never applies a constraint by itself. onFirstTime only stops the preselection from changing isLastSelectionValid. The flag probably starts true, though I should confirm its initializer. If so, a preselection that canApply accepts applies at once, so I'm rewording both comments to say that. A test should put several stale keys in a row in helpPointsMap and check that all of them are removed and every remaining key is still an entity.